The UI test picks the supplier in the beneficiary search by its CODIGO. It fails when that supplier is not among the rows listed at first, because the list is limited and rows left by other tests may come before it. The test should find the supplier the way a user does, by searching, so it passes no matter what data is already there.

Right now the test clicks the visible button next to uteBeneficiario. That opens a SegurosBusqueda window among the MDI children. ElegirEnBusqueda then goes straight to the CODIGO row for Proveedor. The search form only shows a limited set of rows, so once other tests have added suppliers, ours can be missing from that set and the selection fails. The fix is to do what the user does: in the filter panel, pick the CODIGO field, type the value and press Buscar. After that the row is sure to be loaded, and ElegirEnBusqueda works unchanged.

I will put this in a shared helper next to the other Entorno helpers, named Filtrar, rather than changing ElegirEnBusqueda itself. Later calls in the other test, such as the MOV_Cod selection, probably do not need a filter, and changing the shared routine could disturb them.

The supplier test in the other file has the same pattern and gets the same call.

I take the search form that is not yet disposed, since older instances may still be in MdiChildren. Application.DoEvents runs before the search and again after it, so the window is ready first and the results are loaded afterwards.

The test should prove that Proveedor is chosen even when other rows fill the first page.